AxisProducerFactory does not build against the current interface layout. It implements IGeometryProducerFactory and holds an IGeometryProducer, naming both under com.renvonix.design.server. Its JavaInterfaces attribute already names the interface under com/renvonix/design. The class should build and keep working as an axis producer factory.

Today AxisProducerFactory says it implements com.renvonix.design.server.IGeometryProducerFactory, and its axisProducer field is typed com.renvonix.design.server.IGeometryProducer. The JavaInterfaces attribute already names com/renvonix/design/IGeometryProducerFactory. So the attribute and the base list do not agree, and the fully qualified names likely point at a namespace that no longer holds these interfaces. The file already has a using for com.renvonix.design. I will write out the correct fully qualified names, com.renvonix.design.IGeometryProducerFactory and com.renvonix.design.IGeometryProducer, rather than count on the using. The class lives in the server namespace, so a short name could still resolve to the wrong type if a same-named type remains there.

The attribute string can stay as it is. Other files in this build-fixing pass change too, such as MemberwiseClone modifiers and the rose sponsor signatures, but they do not touch this file. I still need to check that everything that sets or reads axisProducer, or passes this factory on, expects the com.renvonix.design types. The real check is that the project compiles and that an axis producer created through the factory still works.